Several methods in the DebuggerShared Roslyn helpers use one- or two-letter locals such as r, b, ns, om, o, i and se. This makes the code harder to read and review. Give these variables descriptive names without changing behaviour anywhere.

In this method, when the symbol is a method or property, I take the first entry of DeclaringSyntaxReferences into a local called r. I then use its SyntaxTree and Span to find the declaring node, which I store in methodSyntax. The name r says nothing. A reader has to trace it back to learn that it holds a syntax reference. Renaming it to syntaxReference makes the later FindNode call read naturally. It also matches the wider sweep, where b becomes block, ns becomes namedType and om becomes objectManager.

This is purely a rename. The First() call, the FindNode lookup and everything that follows, including the isVirtual check and the BlockSyntax query, stay exactly as they are. I am not touching the First() behaviour on symbols with no declaring references. That belongs to a separate change. No new test is needed beyond confirming the project compiles and the existing tests still pass.